HelpTests and AfterRaceTests each carry their own copy of the scaffolding that shows a GUI screen alone, the way the help screen manager drives it, and clicks a drawn button. The duplicates can drift apart. HelpTests should reuse the AfterRaceTests helpers so this setup is defined in one place.

AfterRaceTests has a private Host MonoBehaviour that calls the screen's OnGUI. Its private static Show initialises TextList from Language.xml, starts the screen, activates it, hosts it and runs a frame. Its private static Click clicks the centre of a Drawn rect and runs two frames. HelpTests has near-identical copies: its own Host, a ShowRegisterPrompt that builds a RegistrationHelpState and does the same setup, and an inline centre-click followed by two frames. I will delete the HelpTests copies and make Show and Click internal, so HelpTests can call AfterRaceTests.Show(new RegistrationHelpState()) and AfterRaceTests.Click(no). Internal is enough because both classes are probably in the same test assembly. I would rather do this than move the helpers into a new shared class, since it is the smaller change.

The comment on Host mentions a specific issue number. That number means little to a file that is now shared, so I will reword the comment to describe only the situation. Host itself can stay private because only Show uses it. The RegisterPrompt test should behave as before. After NO_THANKS, isWorkDone is true and the profile is not registered. With no profile, the HELP_REGISTRATION text shows and the work is not yet done.